The sign-in kiosk looks up its on-screen texts (reader status messages, menu entries, hint bar captions, labels, dialog texts) by language key, but those keys are typed as bare string literals wherever they are used. A misspelled key silently fails the lookup and the key name itself shows up on screen instead of the text. We want every kiosk phrase key declared once, in the namespace alongside the existing shared name tables, so a typo is a build error and all the phrases the kiosk depends on can be seen and reviewed in one place.

The namespace TM.SignIn already collects shared names in static classes of string constants. One of them ends with a constant `exit` set to "Exit", and `CF` holds the local table and column names of the site search. The kiosk's language keys do not have a place like that yet. Each call site writes its own literal, such as a reader status key or a menu caption key. Because the lookup falls back to the key when the dictionary has no entry, a mistyped key does not throw. It just shows the raw token to the user, and that can easily go unnoticed.

I will add one more static class, `LanguagePhrases`, next to the existing ones. Every constant's value will be exactly its own name. That keeps the token stored in the language dictionary identical to the identifier in code, and it keeps the fallback behaviour intact: with no entry for the token, the name still stands in for the text. I considered using an enum with `ToString()`. Constants work better because they can go straight into attribute arguments and switch cases, and they follow the pattern the neighbouring classes already use. Generating keys with `nameof` at the call sites would not put the list in one place, so I am not doing that either.

The set has to cover everything the kiosk asks for. That means the auto-run "sign-in only" caption and message, the client id label variants, the close-with-sync-pending dialog caption and text, the informative and warning hint bar captions, the menu entries (download, download only, just close, sync, view, view only), the reader attempt exception message, the version label, and the whole family of reader status tokens. Most reader statuses come in a pair: a short token plus a `...Message` or `...Label` variant. The pairing is not uniform, though. BadCardData, Busy, NoCard and NotConnected take `Label`, while the others take `Message`, and `SignInReaderStatusReadyMessage` has no bare counterpart. I need to copy these exactly as the call sites and dictionary use them, not normalise them into a tidy scheme, or existing translations would stop matching. I will sort them alphabetically so a missing or duplicate one is easy to spot.

Other files have to change as well. Each place that passes a phrase literal to the language lookup should switch to the constant. That probably includes the reader status handling, the main form's menu and hint bar, and the close dialog. I still need to search the project for any remaining "SignIn..." literals and check whether the language resource or dictionary defines keys that are missing from my list. Where status-to-phrase mapping is done by building strings, for example by appending "Message" to a status name, I should check whether it can use the constants directly. If it can't, I should at least make sure every composed name has a matching constant.

Some edge cases need care. Changing a constant's value would break existing dictionary entries without any warning, so the values must stay byte-identical to the current literals. Because these are `const`, any other assembly that uses them bakes the values in at compile time. That is fine as long as the values never change. The fallback also means a missing translation still produces visible text rather than an error, and that stays true.

A test should use reflection to check that every public const in `LanguagePhrases` has a value equal to its field name, and that there are no duplicate values. A second test, where a language dictionary is available to tests, should check that each constant has an entry, so a missing translation shows up before users see the raw token.